The quad-cleanup routine's second pass, the one for 5-4-5-4 quads next to valence-3 vertices, walks the face list captured before the first pass. By then the first pass has already collapsed faces, so the list can be stale. The T-vertex move helpers also assume their split or collapse always yields an edge, and they crash on meshes where it does not. Cleanup should finish without crashing on these meshes, and the second pass should only see faces that still exist.

Right now the routine gets polyFaces once and reuses that list for both passes. The first pass collapses quads whose opposite corners are non-lamina, non-frozen valence-3 vertices, which removes faces. The second pass then iterates that same stale list and can call GetPolyEdges on faces that are already gone. The fix is to fetch the list again from dualPoly.GetPolyFaces() before the second loop, so each pass covers the faces present when it starts. I'll update the doc comment to say that. Rebuilding the list at the pass boundary is the smallest fix. Rewriting the first pass to track deletions would be a much larger change. The same refetch goes into the sibling implementation in the other project so the two stay in step.

The second failure is null outputs. MoveTVertexRight passes EdgeSplit's splitResult straight into CollapseFace as splitResult.Radial, but the split can produce no edge. In that case I'll set newFiveThreeResult to null and return early. Callers then have to cope: after MoveUpAwayFromTVertex, CollapseFace runs on skip.Radial only when skip is non-null. In the other file, the valence-6 check also guards against a null edge. A test should run cleanup on a mesh where the first pass collapses faces, and on one where the split yields nothing, and check that no exception is thrown and the mesh stays valid.